Under Mono, this form's grid (grdCdx) reports CurrentRowIndex as 0 when it is empty, not -1 as on .NET. Guards written for -1 then let code run as if a row were selected. The empty-grid checks on the click handler and after refilling the grid must work the same on both runtimes.

The click handler stores grdCdx.CurrentRowIndex in intCRI and at once assigns it back to the grid. It does this with no guard at all. The refill block moves to the last row and selects it only when CurrentRowIndex is not -1. Under Mono an empty grid reports 0, so that check passes. The code then sets CurrentRowIndex to davCdx.Count - 1, which is -1, and calls Select(-1). In the click handler, the assignment runs on an empty grid too.

I'll route both checks through Renglon_Actual(grdCdx), a helper that probably returns -1 when the grid has no rows whatever the runtime. Comparing davCdx.Count inline at each spot would also work. But the same test appears across several forms, so one helper keeps the rule in one place. Its exact behaviour still needs a look. I'll tag each spot with the same Mono comment. A test should pin down that with an empty result set, neither block touches CurrentRowIndex or Select. With rows present, the last row should still end up selected.